When the menu manager starts up, each menu in the scene is initialized once for every menu that exists. With three menus, each gets three initialization calls. Each menu should be initialized exactly once at startup, so that setup work is not repeated and does not pile up as more menus are added.

At startup the menu manager calls IntializeStates, gathers every Menu in the scene with FindObjectsOfType, and then sends "InitializeMenu" to each one's gameObject. The send sits inside a foreach over the menus, and that foreach is wrapped in an outer for loop that counts over menus.Length. The outer loop's index is never used. All it does is repeat the inner pass, so each menu gets N calls, where N is the number of menus. The comment above the loop already describes this. Any InitializeMenu handler that registers listeners, adds items or builds other state would end up doing that N times.

The fix is to drop the outer loop and keep a single foreach that sends the message once per menu. It keeps DontRequireReceiver, so menus without a handler are still fine. The call to DataManager.Instance.SwitchCharacter that follows the loop stays where it is. With zero menus the loop simply does nothing. A test should set up several menus and check that each one's InitializeMenu runs exactly once. Some handlers may have come to rely on running more than once, and those probably still need a look.